When stock is adjusted for a BaseStockID, the update to Tbl_StockProdRunStamp overwrites StockCurrentQty with a total worked out from an earlier read. If the stored quantity changed in the meantime, that change is silently lost. Each adjustment should apply on top of whatever quantity is currently stored.

Right now the code adds _OperateQty to _ent.StockCurrentQty, the value loaded into the entity earlier, to get newStockQty. It then builds an UPDATE that sets StockCurrentQty to that literal number. If another operation or a second run touches the same BaseStockID between the read and this write, the stored value no longer matches _ent, and the write discards that other change. I could re-read the row just before updating, but that only narrows the window. Letting the database apply the delta with StockCurrentQty = StockCurrentQty + (_OperateQty) works from the current stored value at the moment the statement runs.

I wrap the operand in parentheses so a negative _OperateQty produces clear SQL, not "+ -5". The statement still goes to sw, so the report shows the delta form. newStockQty is still computed, and I need to check whether anything else still reads it. A test should apply two adjustments to the same BaseStockID from a stale entity and confirm both end up in the stored quantity, including one negative adjustment.